Three report-building methods in this form prepare the same set of locals before calling make_line_set_field_load_db3m, and those locals carry names like filenoo, nnnn, oooo, ppp, qqq, jgiho, maxx, hghg, dddd and prex2. The names say nothing about what each value is for: which lists hold replacement pairs, which one lists fields to delete, which numbers feed the progress bar. That makes the long positional calls hard to read and easy to get wrong. I want descriptive names in all three methods, with no change in behaviour.

Each of the three methods follows the same pattern. It sets a file id string to "$ggg" inside an if that always runs, because the string starts out empty. It picks an hwpfile template and a display name and draws that name on the progress panel. It then builds four string lists and one more list, copies edit_adjmaxnum and edit_adjheight into locals when the edit settings are present, and sets progressBar1.Maximum to 10 plus dbnae.Count - 1 plus the adjustment count. It computes proplusvalue from the remaining range and passes everything positionally into make_line_set_field_load_db3m. The third method also seeds the first list pair with "◈교과명" and the subject name.

The logic itself is fine. The trouble is that the local names give no hint of the slot each value fills in that long argument list. nnnn and oooo sit side by side as the first replacement pair, and ppp and qqq as the second, but nothing says so. jgiho is the list of fields to delete. maxx and hghg are the user's adjustment count and height flag. dddd is the data row count that feeds the bar, and prex2 is the remaining bar range. Anyone reading the call has to count arguments to work out which is which.

I'll rename them in every method the same way: yid for the file id; st_old and st_new for the first replacement pair; st_old2 and st_new2 for the second; dellfield for the delete list; user_maxnum and user_adjheight for the copied edit settings; alist_count for the row count; and prepos for the remaining progress range. These names probably line up with the parameter names of make_line_set_field_load_db3m, which would make each call read one-to-one against its signature. I still need to check that signature to confirm it, and to adjust any name that doesn't match. The three methods are close enough that pulling their setup into one shared helper is tempting. I'm not doing that here. It would change structure, not only names, and the three differ in their hwpfile, their subject-specific branches and the "영역" argument. A rename alone keeps the review trivial.

The main risk is a name collision. If the class already has a field or property called yid, st_old, user_maxnum or similar, the new local would shadow it inside these methods. Any code in them that meant the member would then quietly use the local instead. I need to search the class for each new name before committing. I also have to rename every use inside each method, including the g.DrawString block, the progress bar lines and both halves of the long call. A missed spot either fails to compile or, worse, still compiles if a same-named member exists. The comments about the progress bar maximum and the integer division still describe the code correctly after the rename, so they can stay as they are.

Nothing outside these three methods needs to change. Only locals are affected, so callers, the event invocations and make_line_set_field_load_db3m itself stay as they are.

For testing, the point is that output is identical. Generating each of the three reports with the same dbnae data, with and without the edit settings, should give the same documents as before. The subject report should still have "◈교과명" replaced by the subject name. progressBar1.Maximum should still come out as 10 + dbnae.Count - 1 + edit_adjmaxnum when an adjustment count is set, and FormSendEvent_max should still receive that value when edit_filename is non-empty.